The gift-exchange test in EventsTests fakes a second shop's table by building the GameData folder and writing the AS_GiftExchangeTime.unity3d file by hand. This hard-codes where and how downloaded tables are stored inside the test. I want the test to seed that table through the test game harness instead. Then the test reads like the rest of the suite and does not break if the storage layout changes.

Right now the test reaches into game.Data itself. It calls Directory.CreateDirectory on a "GameData" subfolder and then File.WriteAllText on "AS_GiftExchangeTime.unity3d" with the JSON for the "Time Exchange" shop. That repeats knowledge of the on-disk layout (folder name, file extension) that belongs to the harness. Any other test that needs a pre-downloaded table would have to copy it too. TestGame probably already has, or should have, a Downloaded helper that takes a table name and its JSON and puts it wherever the game looks for previously downloaded tables. I'd use that so the path and extension live in one place. I still need to check that Downloaded creates the GameData folder and appends ".unity3d" the same way the hand-written code does.

The JSON content and the trailing comment about a second shop stay the same. Only the mechanism changes. The rest of the test should be unaffected: the Reply setup for as_exchange_gift_2 and as_gift_exchange_refresh_2, and the Achiever call with giftExchangeEnabled2. The test should still show the second shop loading from the cached table without downloading it.